The role window's upgrade page needs to show an item's stats by their display names, and only the stats that are non-zero. Today it gets the raw item table row instead. The upgrade-cost lookup also mixes the ID, Group and Level columns in with the real attributes. Both need fixing so the success popups and cost readouts come out right.

GetProperty currently returns RowHashtable(Row("item", templateID)). That is every column of the item row, keyed by the internal column name. Callers that want to show the stat changes after an upgrade or forge would have to filter and translate the keys themselves. I'll build the table from GetItemById instead. I loop over sdActorInterface.BasePropertyName, skip entries where item.Get(i) is 0, and key each value by GetShowStr of the name. If the item doesn't exist, it returns null, as a missing row probably did before, so callers should still check for null. I'm not reusing RowHashtable here because it can't know which columns are stats.

In the level-table reader I'll skip the ID, Group and Level columns so only the attribute columns end up in the per-level dictionary. A test should check the upgrade page's money and stone labels, and that a successful upgrade shows a popup like "最小攻擊+2" built from the display-name keys.